Permission requests from the Unity side sometimes fail after the permission granter's scene object has been destroyed, for example after a scene change, because it is never set up again. Requesting a permission or checking its status should work reliably at any point in the app's lifetime.

Right now GrantPermission and GrantPermissionStatus call initialize() only when the static initialized flag is false. Once that flag is true, nothing else is checked. If the MonoBehaviour instance that receives the answer through permissionRequestCallbackInternal is destroyed, the flag stays true while instance goes null. After that, both methods skip setup, and the result either never comes back or code that relies on instance fails. Unity's overloaded null check on a destroyed object makes instance == null true, so testing it directly catches this case.

I'll widen the guard in both entry points to also check instance == null. That way a missing receiver triggers a fresh initialize(). I prefer this to resetting the flag in OnDestroy, because it covers every way the instance can vanish. I still need to confirm that initialize() can be called a second time: it should create a new object and set instance without leaving a duplicate behind. A test should destroy the granter, call GrantPermission, and check that instance is restored and the callback still arrives.